The staff benefit/deduction view model carries small readability problems. A single-letter variable `r` holds the settle result, and a throwaway local copies the search keyword only to pass it straight on. These make the code harder to scan next to the sibling view models, which are being cleaned up the same way. Behaviour must stay exactly as it is.

In the staff summary load, `keyword` is assigned from `pageSetting.SearchValue` and used once, as `SearchKeyword` in the `StaffBenefitDeductionStaffSummaryListRequestModel`. I can pass `pageSetting.SearchValue` directly. In the settle path, the value returned from `StaffBenefitDeductionSettleStaff` is named `r`, and it is read for `IsSuccess` and `Message`. Renaming it to `result` says what it is without changing anything. The other view models for position, category, raw material and product unit are getting the same inlining of single-use id locals, so this file follows that pattern.

This is a pure refactor. The error handling stays as it is: `ErrorMessage` is cleared before the call, then set from `Message` or the fallback text on failure, followed by an early return. I need to check that no other use of `keyword` or `r` exists further down in those methods before removing or renaming them. No new tests are needed. The existing tests covering search and settle failure should pass unchanged.